The test that checks levels deal the camera crew and the alarmed cage now runs with the game's own unlock setting, a fixed level count of 100000. That setting may not cover every unlock bit, so the test can miss content, or pass only by chance. It should run with every unlock bit set, so both items can always be dealt.

Today the test builds its options as a new LevelGenerationOptions(100000) with only the seed set. That ties it to whatever unlocks that count happens to grant. The camera crew's helicopter cone comes from the Village piece, and I want the test to state that and not lean on a progress number. The file already has, or needs, an Unlocks helper that takes a bitmask and returns a seed-to-options function. With -1, every bit is set, which also covers any unlock added later. Keeping a large count would still leave the outcome depending on how unlocks map to progress. Whether Unlocks also sets the seed the way the old lambda did still needs a look.

I rename the test to EveryUnlockDealsTheCameraCrewAndTheAlarmedCage and reword the doc comment to match. The assertions stay the same. A HeliCone is found under the Helicopter, and the first alarmed Cage has its Alarmed object active. StandIn.Reset still runs first, so state from earlier tests doesn't leak into generation.